Several small helper components have no test coverage, so regressions in them go unnoticed: HideByPlatform, HideOnStartOnDesktop, AdjustPositionByAspectRatio, EnableGameObjectByAspectRatio, SledFlashSequencer and LoadingSFX. They decide what a player sees on desktop versus handheld, and how layout reacts to the screen's aspect ratio, including at the exact boundary and after a resolution change at runtime. They also control how the sled animations take turns and whether the loading sound plays on a scene change. I want tests that pin down each of these behaviours so later changes cannot quietly break them.

The suite covers sequencers such as the walking people and the decor-by-day logic. It has no coverage for the platform and aspect-ratio helpers, the sled sequencer, or the loading sound. These are small MonoBehaviours whose behaviour depends on SystemInfo.deviceType, Screen.width and height, and scene navigation. That is exactly the kind of environment-driven logic that breaks silently. I will add the tests next to the existing ones, under a new helpers heading, using the same Engine.Build, Make, Clip, Set and Open utilities the file already relies on.

For the platform and aspect helpers, I will use a single theory with two cases, so that each assertion before the resize flips with the device. Desktop at 1500 by 1000 gives a ratio of exactly 1.5. Handheld at 2400 by 1000 is clearly wider. On desktop, the keyboard hint in goToAdjust and the HideOnStartOnDesktop object should both end up inactive after one frame. On handheld they stay active. The interesting edge is the boundary. At exactly 1.5 the AdjustPositionByAspectRatio component should take adjustedPosition, and only a wider screen should keep defaultPosition. EnableGameObjectByAspectRatio should likewise not enable the wide frame at exactly 1.5. I will note the boundary in a comment, because a `>=` versus `>` slip there is the most likely regression.

The same test should also cover runtime resizing. With autoRepositionIfScreenResolutionChanges set, changing the screen to 1000 by 1000 and running one more frame should move the sign to the adjusted position. The narrow frame should become active. This covers the handheld case going from wide to narrow. It also checks that the desktop case stays consistent with a ratio below the threshold.

For SledFlashSequencer, I will set loopPauseRange to a fixed 0.5 to 0.5, so the pause is deterministic, and create three child clips. The behaviour I want pinned down is one clip at a time, with gaps in between. After 0.55 seconds exactly one clip is playing. A second later none are playing. Half a second after that, exactly one is playing again. These timings depend on the clip length that the Clip helper produces, which I probably need to check so the tick values fall inside the playing and pausing windows rather than on an edge.

For LoadingSFX, I will open the main scene and put the component in it with a "whoosh" clip set on its sfx field. Then I call SceneNavigator.GoToHomebase and assert that SFXPlayer.instance's AudioSource recorded exactly one one-shot, named "whoosh". Using Single also catches a regression where the sound fires twice. No production code needs to change for any of this; the work is purely coverage.